The auth code detail form opens in the wrong mode. Clicking Add on the auth code list opens it as a change of an existing code rather than a new one. When the maintenance launcher opens it, the requested view, change or add mode does not carry through to the form that is shown. Users need the form to match the action they picked.

For SC16, the launcher turns the requested mode into the detail form's string code, where "0" means view, "2" means change and anything else means add. The constructor of frmAuthMaintDetail then sets Mode from that code. ShowMaintForm, however, calls frm.ShowForm(sender) without a mode, so ShowForm probably applies its own default and overwrites what the constructor set. I'll pass frm.Mode into ShowForm. That helps every form the launcher opens, which is better than resetting the mode after the call for SC16 alone. I still need to check that ShowForm's two-argument overload behaves like the one-argument call for forms whose constructors leave Mode at its default.

The list's tsbAdd_Click passes "2", which opens the change path, so it should pass an add code. The constructor's mode assignments and the add-mode checks in the detail form should use the DATA_FORM_MODE members QUERY_MODE, CHANGE_RECORD_MODE and ADD_RECORD_MODE. Tests should check three cases. Add should leave qtxtAuthCode enabled and empty. Change should fill AuthCode from the row. An INSPECT request through the launcher should open the form in query mode.